Using 行移動 from the playlist's context menu fails on Mono. The move code reads the top visible row from dgvPlayList.FirstDisplayedCell, which Mono leaves unset. Moving rows should work there as it does on Windows: the selected row lands before the row whose number is entered in 設定, and the scroll position is kept. A test should cover this.

Before rebuilding the list, the row-move handler in F0006プレイリスト stores the top visible row in int再選択行番号 so it can restore the scroll position afterwards. It gets that row from dgvPlayList.FirstDisplayedCell.RowIndex. Under Mono, FirstDisplayedCell is not set, so the move probably breaks at that line before anything is reordered. FirstDisplayedScrollingRowIndex gives the same top row and is filled in on Mono, so I read that instead. Nothing else in the restore logic needs to change, because it still works with a row index. I haven't checked the rest of the handler for other Mono-only properties, so I still need to look at it.

The test adds songs m1 to m3, saves a named playlist, and drops all three in. It then sets CurrentCell to row 2's タイトル cell and selects only that row. It opens 行移動 from the menu, sets txt行移動設定 to 1, and clicks btn行移動設定. The assertion pins the order to m3, m1, m2. That shows the selected row goes before row 1 and the other rows keep their order.